The generated Ebx type files in Sdk.Ebx tag every class and enum with `global::`-qualified metadata attributes (EbxClassMeta, Guid, Hash). That pins the attributes to the global namespace. These files should compile against the attributes wherever they are declared, without changing any metadata values.

Every type in namespace Sdk.Ebx carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written as `global::`. The `global::` prefix forces the compiler to look only in the global namespace. If the attribute types sit in Sdk, or in a namespace brought in by a using, such as the `using global::Sdk;` some files already have, the `global::` lookup fails. Written unqualified, the names resolve through Sdk.Ebx, then Sdk, then the global namespace and the imported namespaces. That works in either layout. So I drop the prefix on all three attributes and leave every argument, GUID and hash exactly as it is, including the single-line attribute list on FBMorphHandle.

The risk is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so I still need to check that no Ebx file imports that namespace. I also need to check that no other type named HashAttribute or EbxClassMetaAttribute is visible in these files. The same edit has to go into every generated file, not only this one. A build that succeeds proves resolution works. A reflection check that reads back the same Guid and Hash values for a few types confirms nothing changed in meaning.